The door summary's attracted-bills count and the attracted-bills page for a door's working load definition use different rules, so the numbers disagree. The summary counts pending or active bills at the terminal bound for the definition's destination. It ignores bill locks and blocks, so it includes bills locked to another definition or blocked from this one, and it misses how locked bills are treated. The page's rule should be the single definition of which bills a definition attracts, so both screens agree and stay in step.

Today the rule for which bills a definition attracts lives only inside the method that pages the attracted bills. It passes an inline condition to DefinitionBills. The condition requires the bill's current facility to match L's facility and its status not to be 'C'. On top of that, either the bill's lock BL belongs to P, or the bill is pending ('P'), goes to P's destination, has no lock (BL.ID IS NULL) and is not Blocked. The door service wrote its own version, joining BILL as BL with status in ('P', 'A'). That version has no lock or block check, which is why the counts drift.

I want one copy of the rule. I'll lift the condition out of the method into an internal constant, Attracts, next to FlagDisplay, HasFlag and Blocked. Blocked is concatenated into it, and the paging method passes the constant to DefinitionBills. Keeping it a SQL fragment rather than a function matters because it has to be embedded in the door service's larger CTE query. Internal is enough for another service in the same assembly. The fragment depends on aliases: B for the bill, L for the location, P for the definition, and BL for the bill's lock row. Blocked also needs P.ID and B.ID. DefinitionBills probably binds those already. I'll add a comment that names the aliases, since any caller has to match them.

Because of that, the door service must change too. Its BL currently means BILL and must become a LEFT JOIN to BILLLOCK on BILLID. The bill becomes B, the selected bill columns move to B, and the manifest check must key on B.ID. Its trailing facility filter has to turn into an AND, since the Attracted constant now brings a WHERE. A test should check that a door's BILLSATTRACTED equals the row count of the attracted page for the same door. It should cover an active bill locked to P (counted), a pending bill locked elsewhere (excluded), a blocked bill (excluded), and a bill at another terminal (excluded).